Managed classes that implement ICommonPosPrintStationCapabilities cannot yet be handed to native Windows Runtime callers and work. These are the Windows.Devices.PointOfService printer-station capability interfaces. The interface's implementation class has no filled-in table of native entry points for the twelve property getters. Its helper for turning an IReadOnlyList<uint> into a native reference is declared extern without anything binding it to the real marshaller. Native code should be able to read every capability property from a managed object, including list-valued ones. The sibling PointOfService interfaces need the same fix.

Today ICommonPosPrintStationCapabilitiesImpl exposes a public static Vtable property that returns an nint. I still need to check what that getter actually points at. Nothing in the class lays out the native slots or fills in their function pointers. Native code that calls into a managed implementation of this interface through that address would not reach the Do_Abi_get_* callbacks. Those callbacks are probably already written further down the class, so what is missing is the table that routes calls to them. Separately, ConvertUInt32ListToUnmanaged is an extern static method with a parameter tagged UnsafeAccessorType, but the method carries no UnsafeAccessor attribute. The runtime has nothing telling it which method to bind, so any getter that returns a uint list cannot marshal its result.

For the accessor, I add UnsafeAccessor with kind StaticMethod and Name "ConvertToUnmanaged". The marshaller type is already named on the dummy object parameter, "ABI.System.Collections.Generic.<#corlib>IReadOnlyList'1<uint>Marshaller, WinRT.Interop". That lets the runtime resolve the static ConvertToUnmanaged on that type without a compile-time reference to it.

For the vtable, I follow the pattern the rest of this interop layer points toward. I declare a private sequential struct, ICommonPosPrintStationCapabilitiesVftbl. Its first six slots are the IUnknown and IInspectable members: QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName and GetTrustLevel. The interface slots follow in metadata order, get_IsPrinterPresent_0 through get_IsPaperNearEndSensorSupported_11. I keep a single static instance of it marked FixedAddressValueType, so its address never moves and can be given to native code. A static constructor copies the base IInspectableVftbl from IInspectableImpl.Vtable over the front of the struct through Unsafe.AsPointer. It then assigns each getter slot to the matching Do_Abi_ method. Reusing the shared IInspectable entries avoids duplicating QueryInterface and reference-counting logic per interface. I prefer a fixed-address static over allocating native memory by hand because nothing has to be freed and the layout is checked by the compiler.

Slot order is the part that can silently break. The fields must match the interface's declared method order exactly, or native callers land in the wrong getter. Each signature must also match its Do_Abi_ method. The boolean properties take a bool* out-pointer. The two enum properties use pointers to PosPrinterColorCapabilities and PosPrinterCartridgeSensors rather than a raw integer, so the callback signatures have to agree. All entries use the MemberFunction unmanaged calling convention. The base copy must happen before anything reads Vtable. Keeping the setup in the static constructor gives that ordering, as long as the Vtable getter reads the new static.

The same gap exists in the other PointOfService implementation classes, and they get the same treatment. ICommonReceiptSlipCapabilitiesImpl has two rotation-list converters needing UnsafeAccessor plus seven getter slots. ICommonClaimedPosPrinterStationImpl has nineteen slots mixing put_ and get_ members and ValidateData_18. IPosPrinterJobImpl has Print_0, PrintLine_1 and PrintLine_2. I still need to look at the Vtable getters in each class so they return the address of the new Vftbl field.

A test should pin down several things. Vtable returns a non-zero address that stays the same across calls. The first six slots equal those of IInspectableImpl.Vtable. Calling each interface slot with a managed implementation returns S_OK and writes the value the managed property reports, including both enum-valued getters. A getter that returns a uint list should produce a valid native reference through the accessor, not a missing-method failure at runtime.